Several device-model containers declare data-object fields that dependency attributes look up by name, such as CO_AdjustMode_1, CO_SimulationMode_1 and CO_Input20mA_1. Nothing guarantees these fields hold an object when the container is built, so a dependency lookup can find null. User levels are also written with three different enum vocabularies (UserLevel, EDDUserLevel, DeviceUserLevel.ENUM), which makes access rights hard to compare across parameters. The dependency-source fields should exist, with their attributes, from construction onward. Minimum user levels should read as one plain numeric scale (1, 2, 3) in every container.

These containers keep a small set of public fields, such as CO_SimulationValue_1, CO_ZoomMode_1, CO_AdjustMode_1, CO_OperatingMode_1 and CO_SimulationMode_1. DependencyAttribute and RefreshParametersAttribute entries name them by string, for example {"CO_AdjustMode_1", "STD_LockingState_1"}. Today the fields are bare declarations with no initializer. Whether a field holds an object therefore depends on some other code path assigning it. If that path misses one, or runs later than the first dependency evaluation, the name lookup resolves to null and the dependent parameter's lock or status rule cannot read its source.

I want each of these fields to build its own data object at the point of declaration. It should use the matching private static attribute builder, CO_SimulationValue_1_Attrs and the others, wrapped in DataObjectBase.AttributesProvider. The builders are static, so a field initializer can reference them. Field initializers also run before any constructor body, so the objects exist before anything evaluates dependencies. The other option would be one central construction routine that assigns every field. That keeps the wiring away from the declaration and repeats the same drift risk the comments already warn about for renames. An initializer next to the declaration keeps the type, the field name and the attribute method together. I apply the same pattern to the other containers: DatasetParameterContainer, the SB_ group and the container holding Tag and the selectors.

One thing I still need to check is whether any constructor or initialization method currently assigns these same fields. If one does, it would create a second instance and replace the one from the initializer. That is harmless only if nothing captured the first instance in between, so those assignments should probably go.

The user levels are the second inconsistency. This file uses UserLevel.USER and UserLevel.SPECIAL. Another container uses (short)EDDUserLevel.OPERATOR, MAINTENANCE and EXPERT. A third uses DeviceUserLevel.ENUM.operatorLevel, expert and specialist. I express them as the numeric levels the attribute receives. The lowest editing level becomes 1, EDDUserLevel.MAINTENANCE, EXPERT and DeviceUserLevel.ENUM.expert become 2, and SPECIAL and specialist become 3. In this file the upper bound UserLevel.MAINTENANCE stays symbolic. I need to confirm that UserLevelAttribute accepts a numeric first argument together with that enum second argument, and that the enum's value matches the intended level. Otherwise the range could flip or fail to compile. UserLevelValidityAttribute on the measured current likewise takes 1. The doc comment on CO_TrimValueHi_1 names the level it allows, so I keep it in step: only level 3 may edit that trim value, unlike the USER/MAINTENANCE parameters around it.

There are a few edge cases. CO_TrimValueHi_1 has a single-level attribute, level 3 with no upper bound, and that shape has to be preserved. The locking state is a dependency of nearly everything, so its field must also be non-null. Otherwise every lock change still fails to re-evaluate, regardless of how the other fields are set up. Some containers mix indentation and attribute styles, but that does not affect behaviour.

A test should build each affected container and assert that every field named in any DependencyAttribute or RefreshParametersAttribute string array resolves to a non-null object. It should also check that each object's attributes come from its own _Attrs builder, for instance by checking the ConstantLabelAttribute key. A second test should read the UserLevelAttribute values back and pin the exact numbers. Examples are 1 and the MAINTENANCE bound on CO_FixedCurrent-style parameters, 3 alone on CO_TrimValueHi_1, and 1 and 3 on SB_GasPhaseCompensationFactor_1. That way a later edit to the numeric scale is caught.